The wizard pages for the HA_11_2D_0701_NMS8x device model build their heading, help-text and spacer entries with a bare `Font(...)`. Because these files also use `System.Drawing` types such as `Color`, that name is probably ambiguous or resolves to the wrong type, which can break the build or hand `StringMenuListItem` the wrong font. Every one of these entries should unambiguously use the EDD data types font, on this page and on the other wizard pages, so the menus keep showing bold headings and plain help text as before.

On this page, the output simulation group builds three `StringMenuListItem` entries at indices 16 to 18, all tied to "Parameters.DIO_OutputSimulate_2": a heading, a help text and a spacer line. The heading passes `new Font(true, false, true, 100.0, Color.Black, Color.Empty)` and the other two pass the same call with all three flags false. `Color` is the `System.Drawing` one, so `System.Drawing` is probably in scope. That makes a bare `Font` collide with `System.Drawing.Font`, or at least leaves it unclear which type is meant. The constructor shape (three booleans, a size, two colours) is the EDD data types font, not the GDI one, and that is the type `StringMenuListItem` expects.

A using alias, or dropping the `System.Drawing` import, would fix each file separately but is fragile. `Color` still needs `System.Drawing`, and an alias has to be added to every file. I will write the type in full as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at each call site. The `global::` prefix matters. These files live inside `ZenbeFen.Components.CoDIA.DeviceModel...`, so a plain `CoDIA.Extension...` would probably bind to the nearer `ZenbeFen.Components.CoDIA` namespace and fail to resolve. I keep every argument as it is: the flags, the size of 100.0, black on empty, the visibility flag and the parameter reference. That way the rendering does not change. The help strings stay untouched because they are outside this fix.

The same pattern repeats across the wizard pages: device tag, diagnostic event simulation, covered tank, firmware version and more. Each of these gets the same qualification. Some pass `100` and some `100.0`, and some write `System.Drawing.Color` in full; those differences stay. I still need to search the project for any remaining bare `new Font(` inside this namespace. For testing, the project should compile with no ambiguity errors. A check on a built menu list should confirm the heading item has a bold font of the EDD type and the help and spacer items have plain ones, all linked to the same parameter.